The raster image type lacks three things that its callers now need. A caller cannot ask whether any pixel is partly or fully see-through, which the overlay code uses to decide whether a rendered tile covers everything below it. A caller cannot get a plain copy of the pixel data as bytes in red, green, blue, alpha order, row by row. A caller cannot paste one raster into another at an offset with a straight overwrite and no blending, and with any part that falls outside the destination left out. Without these, callers must fall back on other image types and conversions.

The image keeps its pixels in `Pixels`, a two-dimensional array of `VGP<byte>` indexed as [y, x]. The channels have unclear names: `I7Q`, `n71` and `V7A` hold red, green and blue, and `I7F` holds alpha. The class already has fill and `LimitAlpha` helpers. It has no way to ask about transparency, to export bytes, or to copy in a region. The overlay renderer wants to flag a tile as fully covering only when the image is not blank and has no see-through pixel, so it calls `LxY()`, and that has to exist on this type.

For the transparency check I loop over the array's upper bounds and return true at the first pixel whose alpha is not `byte.MaxValue`. An image with no pixels therefore reports false. `LimitAlpha` runs its work through a threaded helper, but a plain loop suits this check better because it can stop early, and the common case, an opaque image, has to scan every pixel anyway. The byte export builds a new array of `Width * Height * 4` bytes in RGBA order, row by row. Because it is a new array, changing it cannot touch the image. This relies on `Pixels` being sized [Height, Width].

The copy has two overloads. The short one copies the whole source to the top left corner. The other takes an Eto `Rectangle`. It limits the copied width and height to the smaller of the rectangle and the source, so it copies from the source's top left and never scales. It skips any target row or column that falls below zero or past this image's edge, and it overwrites pixels, alpha included, with no blending. Tests should check the following. An opaque image reports false, and one pixel at alpha 254 reports true. The bytes come out in the right order, and editing them leaves the image unchanged. A negative offset or a rectangle that hangs past the edge clips without throwing. A rectangle larger than the source copies only the source's extent.